In the enemy controllers, the third element of the target-info tuple in MainControl is named as if it were the opponent's direction, but the value is the target's speed. The misleading name invites wrong use when tuning pursuit or aiming. The controllers should name it for what it holds.

In EnemyD53Controller's MainControl, the four-float theTargetInfo tuple is unpacked into itsTargetDirection, itsDistance, itsOpponentDirection and a discard. The third value is then passed straight through to itsNavigator.MoveDirection when itsDistance is under 300f. That value is the target's speed, so the local name describes the wrong quantity. Renaming it to itsTargetSpeed fixes the meaning and changes no behaviour, because the same tuple position goes to the same argument.

I am renaming only the local variable, not restructuring the tuple into a named type. A named tuple or struct would touch the base EnemyController signature and every override, which is a larger change than this needs. The same pattern appears in the other controllers (D41, D46, D47a, D47b, D88, D89, D95, B77, F32, F33). In some of them, such as F32 and F33, the value also goes to itsGunner.FireDirection. I should rename it in all of them for consistency, and probably check whether the MoveDirection and FireDirection parameter names agree.

Since this is a pure rename, no behaviour test is needed beyond confirming that everything compiles and enemies still pursue as before.